The weather research air thermal still registers and sends its on/off RPC with the networking layer's older enum names for validation and receivers. The rest of the project is moving to the unified names, so this component must follow to stay consistent and build.

Right now `RegisterRPCs` registers `ClientSetOn` with `RPCValidateMask.ServerSender`. The set-on path sends `RPC_CLIENT_SET_ON` buffered to `RPCRecievers.ServerAndClients` with `bOn`, then calls `SetOn_Internal(bOn)` locally. The same renaming is happening in other behaviours. `WeatherResearchParachute` moves from `ServerSender`/`ServerAndClients` to `Server`/`All`. `BankLazer` moves from its upper-case names to `None`, `Server` and `All`. So I map `ServerSender` to `RPCValidateMask.Server` and `ServerAndClients` to `RPCRecievers.All`. That matches the parachute exactly.

I keep this to a pure rename. The buffered flag, the `new object[] {bOn}` payload and the early-return guard stay as they are. I am not reworking the flow the way `BankLazer` applies state only on RPC arrival. One thing still needs a look: whether `All` delivers back to the sender. If it does, the server would also run `SetOn_Internal` through the RPC as well as through the direct call.

A test should check that a server toggle reaches clients and late joiners. It should also check that a client-sent `ClientSetOn` is still rejected.